When a clearance change for a person includes the person being disabled, the elevator server sends the remove notice for that person and can then also send a second, queued notice for the same person once all changed properties are examined. Downstream this can undo or contradict the removal. A disabled person should get only the remove notice. Separately, a credential change whose personnel record cannot be resolved should be skipped cleanly rather than examined further.

In the clearance-map ObjectChangeHandler, the Disabled case builds a PersonnelCrudEventArgs and calls OnPersonnelCrudEvent straight away. Other property branches queue notices in dicPerCrudEvent, keyed by person ObjectID, and the loop at the end raises whatever is queued. The existing comment even admits that the Disabled case "may already have raised a remove notice directly", so a disabled person can end up with a remove followed by another notice. I'll set a local flag when the Disabled branch fires and, just before draining the dictionary, remove that person's entry. Filtering at the end rather than guarding each branch keeps the "later entries replace earlier ones" rule intact and covers branches that run after Disabled, whose order I don't want to depend on. The comment should describe the new rule. The removal uses person.ObjectID, so I still need to confirm person is assigned on every path where the flag gets set; it is, since the flag is set right after the notice built from person.

In the credential handler, personnelObject is used in a guarded block and then the code goes on to inspect credentialObject flags and presumably touch the person. When personnelObject is null I'll break out before that. A test should pin that a disable event yields exactly one remove notice and no update, that non-disabled changes still queue one notice, and that a credential with no person raises nothing and doesn't throw.